The lblText control has no tests covering how it round-trips values or how it checks aux variable names. We need tests showing two things. A voltage value set on a cv_chg step comes back unchanged when read. An aux voltage or aux temperature variable with a malformed name is rejected by OnApply with the resource error message that belongs to that aux type. This guards against silent regressions in step editing.

lblText exposes Set and Get for StepValue objects. It also has SetTextBox, which binds a ParamValueBase, and OnApply, which returns an error string, or null when the input is valid. Nothing currently checks that a Volt item set on a cv_chg step with a SystemUnit comes back through Get with the same Value string. I'll pin "3650" as the expected value. That also probably exercises unit conversion both ways, and a mismatch there would show up as a changed string. For the validation path, I bind a VarParam whose built-in VarItem is AuxVolt or AuxTemp with AuxID 3. The freshly bound text should apply cleanly, so OnApply returns null.

Next I write the aux name plus "_x" into the inner LimitTextBox. I reach it through the control collection with OfType and Single, which needs System.Linq and asserts that exactly one such box exists. The expected error comes from Common.Resource.Resource1: auxVoltVarNameErrTopFormat for volts and auxTempVarNameErrTopFormat for temperature, each formatted with the box text. I compare the strings exactly, which catches the case where temperature wrongly reports the voltage message. Looping over both aux types keeps the two cases symmetric. The Common namespace import is needed for SystemUnit, StepValue and the Var types.